The host-discovery code in our network manager is hard to read because of misleading local names. The loop variable over host candidates is called `seek`, the entry being refreshed on a repeat announcement is called `newServer` although it is already known, and the current time is called `actual`. I want these names to say what they hold, with no change in how candidates are picked, refreshed or expired.

Three places in this class work with `m_hostCandidates`. The selection loop walks the dictionary with a pair named `seek` and starts from a default `ServerInfo` whose null PeerId means the first candidate is always taken. The announcement handler, when the peerId is already a key, copies the stored `ServerInfo` into `newServer`, stamps it with `Core.Utils.Date.GetEpochTimeMills()` and writes it back. Because `ServerInfo` is a struct, that write-back is required and must stay; only the name is wrong, since the entry already exists, so `knownServer` fits better. The expiry loop reads the clock into `actual` through a `(long)` cast, subtracts the candidate's TimeStamp and queues PeerIds whose age exceeds `CANDIDATE_LIFE_TIME_MS` in a separate delete list, because removing from the dictionary while iterating it throws.

I am renaming `seek` to `entry` and `actual` to `now`, and dropping the cast. The cast is only redundant if `GetEpochTimeMills` already returns `long`, which is probably the case because the same value is stored straight into TimeStamp elsewhere. I still need to check that, so that `lifeTime` keeps its type and the comparison with the constant is unchanged. I am doing the same kind of tidying in `NetworkMessenger` and `CrossPromotionBanner`. Tests should pin down behaviour: a repeat announcement refreshes the timestamp of the stored entry, entries older than the life time are removed, and selection still takes the first candidate.